The label printer tray program stops or misbehaves in several ways. When the config cannot be loaded, it shows the error but keeps running with no tray icon. Started from another folder, as at logon, it cannot find its icon. A watch folder it cannot read, or a WriteFolder it cannot create, crashes it, and the label is left under a processing name that is never picked up again. A failed save of the wait time is silently ignored.

I want errors reported and the program to keep going, with unprinted labels left where a later pass will retry them.

When the config cannot be loaded, the constructor shows the error, calls Application.Exit and returns. It runs before Application.Run has started a message loop, so Exit probably has nothing to end. Run then starts a loop for a context that has no tray icon, and the process stays alive with no way to close it. Calling ExitThread directly from the constructor is probably just as early. Instead I subscribe once to Application.Idle and call ExitThread from there, unsubscribing first so it fires only once. That ends the loop Run has just started. The early return stays, because the code below would otherwise dereference the null config.

The icon is loaded with a path relative to the working directory. A logon start usually has some other current folder, so the Icon constructor throws. I build the path from AppDomain.CurrentDomain.BaseDirectory so the icon beside the exe is found wherever the program starts.

ProcessQueue has only a try/finally. Any exception, such as a watch folder that has disappeared or cannot be listed, leaves the tick handler unhandled, and that probably brings the whole program down. I add a catch that shows "印刷エラー: " with the message. The existing finally still clears isProcessing, so the next tick tries again. Saving the wait time has an empty catch, so the user believes the new Sleep value was stored when it was not. I show a message there too rather than swallowing the error.

The print step is the most involved. The file is first moved to processingPath, and that step already returns quietly on failure. After that, creating config.WriteFolder, deleting an existing same-named file and the final File.Move all sit outside the try. If any of them fails, the exception escapes and the label stays stranded under its processing name, which a later scan probably never matches. I move those steps inside the try. In the catch, if processingPath still exists, I move it back to file1 so a later tick retries it under its own name. If the move into WriteFolder succeeded and only Process.Start or the wait failed, processingPath is gone and nothing is moved back. That is right, because the label has already reached WriteFolder. The move back can itself throw, for example if a new file1 has appeared in the meantime. That exception leaves this catch, but the new catch in ProcessQueue now reports it instead of crashing. I also dispose the Process that Process.Start returns, using a null-conditional call, so process handles do not build up over many labels. The blocking sleep on the UI thread stays as it is.

The tests should pin down each of these. The common Run helper should fail if the program has exited by itself before it is killed. The tray test should start from the temp folder as its current directory and still see the icon. The printing test should delete a watch folder and check that the error is reported, the program keeps running, and the label stays in its watch folder under its original name. Part of the change to the FTP downloader also deletes a partial file after a cut transfer, and the throttled test server exists to exercise that.